The process curve recorder can get stuck after a late status snapshot. Suppose a Running event arrives for a run the process system no longer reports as current, for example after that run has already completed, and no other run holds the selection. The recorder then takes that run as its selection and also rejects it. No completion will ever arrive to release it, so every later run on any chamber is silently not recorded. Recording should resume normally after such a stale snapshot. Separately, curve values and the end-of-run duration should be parsed and written the same way regardless of the machine's regional number format.

Today the recorder picks the selected execution before it checks the writer or the disk, and that ordering is intended: a run that fails to open its file still blocks other runs until it completes. Only after selecting does it ask ResolveProcess() for the chamber's current execution. If that lookup returns null or a different ExecutionId, the executionId goes into _rejectedExecutionIds and a warning is logged. But _selectedExecutionId has already been set. For a live run that ends later this is fine, because its completion clears the selection. For a late snapshot of a run whose completion was already handled, nothing will ever clear it. The recorder then holds a dead selection forever, and every later Start on PM1 or any other chamber is ignored.

My fix is to remember whether this event is the one that just took the selection (selectedNow, true when the selection was empty). On a failed identity check I release the selection with ClearSelectedExecution() in that case and do not add the id to the rejected set, since no completion may come to clear it. When the selection already belonged to this run from an earlier event, I keep the current behaviour of recording it as rejected. I considered moving the identity check ahead of the selection. That would break the documented rule that selection happens before the writer and disk checks, and it would mix two orderings, so releasing the selection is the narrower change. A genuine later event for the same id would simply be checked again, which seems right.

While I am here, the numeric conversions use the current culture: ToDouble(null), double.TryParse without a provider, and the F3 format of TotalDurationSec. On a machine that uses comma decimals, values would be parsed wrongly and the file would carry locale-dependent numbers. I switch all of these to CultureInfo.InvariantCulture in both conversion helpers and in the end block, which probably needs a using for System.Globalization if it is not already there.

The test should extend the existing PM2 scenario. After a run completes, set PM2's execution to null and publish a Running status for that finished id. Then start and complete a fresh run on PM1 and assert that a third curve file exists. That pins down that the stale snapshot no longer blocks the recorder.